Refreshing a ticket after an optimistic reply or close does not reliably tell whether the server really shows the change. Replies are matched on sender, text and attachments and guarded only by a count of earlier identical messages, so an older identical reply can be taken for the new one, and an unconfirmed reply is marked with an outcome that hides what happened. The refresh path also needs to follow the current ticket and traffic models and report connection timeouts under the right error kind. The goal is a reply that counts as visible only when that exact new message is there.

Today, when `RefreshTicketDetailAsync` finds a pending mutation for the refreshed ticket, it decides visibility in three ways. The outcome is already confirmed. Or it was a close and `item.Status` equals `TicketStatus.Closed`. Or some message matches the pending reply on `Admin`, `Content` and `Attachments` and, if a previous count exists, the number of such matches has grown. It then sets the outcome to Confirmed or Reconciled and clears the pending data. The local `matches` helper repeats the comparison inline, which is easy to get out of step with.

The count guard is the weak part. If the user sends the same short text twice, or the server trims an older identical message from the page, the count says little about which message is new. The ticket model now gives each message an `Id`, marks the user's own messages with `IsMe`, and carries the body as `Text`. The pending reply is just its text, and `PreviousMatchingReplies` can hold the ids of the matching replies recorded before the mutation. So I match a message that `IsMe` is true for, whose `Text` equals the reply exactly under ordinal comparison, and whose `Id` is not in that recorded set. A null set means nothing was recorded, so `Contains(...) != true` lets any own matching reply count. Comparing ids is exact where counts are not, and it drops the attachment and admin comparisons. Those no longer fit a reply held as plain text.

For the close check, `TicketPresentation` no longer gives the status as an enum. It labels a closed ticket, status 1, with the token `Tokens.T1047`. The name is unclear, so I note beside the check what it stands for. The confirmed outcome is now called `Accepted`. When the reply is not visible, I keep `mutation.Outcome` as it is and do not force a separate reconciled value. The caller can still see what the server said earlier, and clearing `NeedsRefresh`, `PendingReply` and `PreviousMatchingReplies` still settles the mutation, so later refreshes skip the block.

Some smaller call sites move with the models. `TicketPresentation.Parse` now takes the detail flag as a plain positional argument. I pass `true` for the detail view and `false` explicitly in the ticket list, where the old call used the default. Traffic rows are now built through `TrafficRecords` with the loaded `page` and the row index, in place of `ClientService.TrafficRow`. The snapshot still stores `page.Total`, `page.Current` and `page.PageSize`, so the clamped page still wins over the requested one. For the connect timeout, the linked token firing while the caller's token has not is a transport failure, and `BackendErrorKind.Transport` is the kind the backend errors now use, so the timeout should report it too.

Other files probably need a look. Whoever records `PreviousMatchingReplies` before sending has to store ids under the same own-and-same-text rule, or the exclusion will miss. Any consumer that branched on the reconciled outcome should be checked. The detection and profile-selection code being reworked elsewhere should not touch this path, but it shares the controller, so the build will tell.

Tests should pin down several cases. An identical earlier own reply whose id was recorded must not count as visible, while a new own reply with a fresh id must. A matching text from the other side, with `IsMe` false or null, must not count. A close counts once the status token appears. When nothing matches, the outcome keeps its prior value and the pending fields are cleared. A timeout from the internal token should produce a Transport error, not a cancellation.